The KC111 EN-DC test package no longer compiles against the current cell scenario configurator API. Its call that sets up EN-DC passes parameter names the method no longer accepts. Its NR band filter also casts both the band and NrBand.None to AutoOperators before comparing them, which is confusing. It also carries an unused using directive. The test package should build cleanly and express its intent plainly: one LTE cell and one NR cell, with the NR cell restricted to real FR1 bands.

Right now the test asks the result of SetupCellScenario with numberOfCells: 2 for EN-DC. It does this through SetupEnDc(masterCellIndex: 1, slaveCellIndex: 1) and casts the result to ICellScenarioConfiguratorCarrierAggregationFilterEndc. The other test package in this cleanup that calls SetupEnDc (KT005) shows that SetupEnDc now takes numberOfLteCells and numberOfNrCells. The old named arguments probably no longer bind, so the build breaks here. The names also read as indexes, which is misleading. The code goes on to configure LTE at index 0 and NR at index 1, so the values actually mean one LTE cell and one NR cell. I keep the values at 1 and 1 and only switch the names. That fixes compilation and also documents the intent.

The NR band filter compares (AutoOperators)x against (AutoOperators)NrBand.None. The lambda parameter is an NrBand, and the KC151 packages already write x != NrBand.None directly. Casting both sides to another enum type adds nothing and depends on the two enums lining up numerically. I compare the NrBand values directly so the predicate means exactly what it says: keep FR1 bands from NrBandExtensions.EnumValuesFr1 and drop None. After that the Enumerables namespace import is probably unused, so I drop it, the same way the sibling files trim their stale usings. I should still check that nothing else in this file needs AutoOperators from that namespace.

A test should check that KC111's test plan generation still produces one LTE and one NR cell. It should also check that the NR cell's band list contains only FR1 bands and never NrBand.None.